The multi-track execution logic carries a leftover namespace import for status entities that nothing uses, and it reaches the logger through `this` in the thread exit paths. These should be cleaned up so the file builds cleanly and matches how the logger is declared elsewhere.

The thread bodies log "exited" in their finally blocks through `this.m_Logger`, both for each processor and for the MultiTrack Manager. The new processors declare their logger as a protected static readonly field. If this class's logger is, or becomes, static in the same way, the `this.` access will not compile, since a static member cannot be reached through an instance. I still need to check how `m_Logger` is declared here or in a base type. Either way, the plain `m_Logger` reference works and reads consistently.

I am leaving the finally semantics alone. `threadExitHandle.Set()` and `threadMangerExitHandle.Set()` still run after the debug line, so WaitAll returns even when a processor throws. The `IBusinessLogic.Entities.Status` import appears unused, so I am dropping it, matching the unused-using cleanup in the sibling files. A build with no new warnings is the real check here. There is no behaviour to pin down with a test.